The JSON serializer context for the user services (and likewise the search context) declares its serializer options and a pinned generator-version marker on several partial declarations. Its options and type metadata should be defined once in project-owned code. Indented output must stay, and builds must not depend on a specific System.Text.Json generator version.

Right now this partial declaration of `SourceGenerationContext` carries `JsonSourceGenerationOptions(WriteIndented = true)` and a `GeneratedCode("System.Text.Json.SourceGeneration", "9.0.11.11010")` attribute, on top of the long list of `JsonSerializable` types. Other partial declarations of the same class repeat the options attribute. I am moving the context's metadata into a partial that I control. That partial holds `s_defaultOptions` with `WriteIndented = true`, the `Default` instance, `GeneratedSerializerOptions`, the constructors and the `IJsonTypeInfoResolver.GetTypeInfo` dispatch to the per-type `Create_` methods. Once that exists, the options attribute is redundant. If it drove System.Text.Json's own generator, that output would probably clash with these members. The version-pinned `GeneratedCode` marker would also be inaccurate. So I drop both attributes and keep the `JsonSerializable` list as the record of covered types.

I still need to check the project settings so that the System.Text.Json generator does not also emit members for this class. The search context in `Brirezo.BiliKernel` gets the same treatment. Tests should check three things. Serializing a registered type through `SourceGenerationContext.Default` still produces indented output. `GetTypeInfo` returns metadata for each listed type. It returns null for a type that is not listed.